The filtered echo curve written as "CC_Time_Echo" comes out wrong. After frequency bins 101–154 are zeroed and the curve is transformed back, every sample is positive, so the negative parts of the echo are lost and the shape is distorted. The output should be the real filtered signal, with its sign kept and negative values where the echo really goes negative.

Right now the curve goes through GmartFFT to a complex spectrum, and then Cmp2Mdl turns that spectrum into a real array. From the name, that array is probably the modulus of each bin. The phase is gone before any filtering happens. The band is then zeroed on those modulus values, they go to GmartIFFT, and Cmp2Mdl runs again on the result. The second modulus wipes out the sign: a real echo that dips below zero gets written as its absolute value. The first one wipes out the phase, so the inverse does not rebuild the original signal even in the bins that pass through unchanged.

The fix is to keep everything complex. I zero bins 101 through 154 on curveFFT by setting them to a ComplexD of (0, 0). I invert that complex spectrum, and I write the Real part of each output sample. The same band-stop rule and the loop over curveV.Length stay as they are, so any samples past the first 200 keep their original values.

I still need to check whether GmartIFFT has an overload that takes ComplexD[]. I also need to check whether it already scales by 1/N. Both matter before I rely on the Real part having the right amplitude.

Zeroing an asymmetric band of bins means the inverse is no longer exactly real, so taking Real is a deliberate choice. A test should run a zero-mean sinusoid whose frequency lies in a passed bin and check two things. Negative samples must survive with their sign, and the output must match the input within tolerance.